In the admissions screens, three printed summaries are not checked for long values overflowing their row: the summary of documents handed in per file of a chosen system, and the file summary in both the admissions list and the review screen. Today the documents summary is only checked to open with content, and the file summary only for the date of birth. A four-word name, a long system name or a long branch name can still be cut off or wrap out of its row. Each of these values should print whole on its row, within the page.

The list test already seeds long values: a four-word name, a system as long as the office's, and a place of birth longer than its column. The detailed list, cmdPrint_HSTuyenSinh, is checked field by field through Ban_in and SearchStatsTests.Cat. The file summary, cmdPrint_TongHopHoSo, is checked only on d_Ngay_sinh. The documents summary, cmdTongHopGiayTo, is clicked inside the Messages block. The test then asserts that exactly one window closed and that no "Không có nội dung báo cáo" message came up. That shows the report opens with something in it, not that its values fit.

I want all three to be held to the same standard as the detailed list. For the documents summary that means d_Ho_ten and d_Ten_nganh. For the file summary in the list it means d_Ho_ten, d_Ngay_sinh, d_Ten_he and d_Ten_nganh. In the review test's file summary, d_Ho_ten joins d_Ngay_sinh, since that test renames a file to 'Nguyễn Thị Thanh Hương' and sets a long system name. I also update the review test's comment to say the long values print whole in the lists below, not only the detailed one.

Cat needs care. Until now it read the orientation and built pages from xem.C1Report1. The documents summary probably builds its own report and hands it to the preview instead of filling C1Report1, so Cat would measure the wrong thing or nothing at all. Cat should take the report from what the preview actually shows, C1Prev.Document's Report. Then it works for prints that fill C1Report1 and for prints that build their own, and the other tests that call it keep working. That is better than a special path for this one print. Some report layouts may also need widening or wrapping so the new checks pass. I still have to look at which ones.

The documents click moves out of the Using m block and goes through Ban_in like the other two. Ban_in probably catches the preview and its messages itself, so keeping it nested inside another Messages could clash. The list stays open after the block until list.Close, and cmbID_he.SelectedValue is still set to mID_he just before printing, so the summary covers the chosen system. The svNguonTuyenSinh and svTinh rows are deleted before these prints, as they already were before the detailed list. I should confirm the documents summary does not depend on them.

One edge case worries me. The old guard against an empty report goes away, and Cat over an empty report returns "", which would pass without checking anything. I need to check that Ban_in still fails when no preview opens or when a message box comes up instead. If it does not, the test needs another way to show the summary actually has rows. The same concern applies to the other prints, but it matters most here because this is the one guard being dropped.

The test should show that with the seeded four-word name, long system and long branch, each listed field on all three summaries renders within its row and inside the page. That holds in either orientation, because Cat takes the orientation from the shown report. The concatenated result of the Ban_in calls should be the empty string. The review test should show the same for the name and date of birth on its file summary.